Keys rebound in the Keys menu have no effect in flight. Someone on a desktop build can assign, say, the brake to Y and throttle-up to U. The new keys are saved and survive a restart, but flying with them does nothing. The level also has no keyboard handling for throttle, flaps, gear, brake, rudder or the engine switches. The wanted outcome: on platforms that take keyboard input, the keys chosen in the menu drive those controls in flight after a restart, and the old default keys stop acting for rebound actions.

The level scene builder sets up the controls with a TimeButton and a MeteoButton, then activates the manager. Nothing in it listens to the keyboard, so no KeyBinder exists in the level. On top of that, KeyBinder reads input with Input.GetButton and GetButtonDown on the action name (KeyCodeString). Those named buttons are fixed and cannot follow what the Keys menu stores. I'll switch KeyBinder to GetKey and GetKeyDown on the mapping's keyCode, so the resolved binding is what counts. Master's startup call becomes InputKeys.Load() without the flag. I still need to check that this loads the saved bindings the way the flight needs.

In the scene builder I'll add a binder beside the controls. It maps throttle up and down at ±0.5, flaps at −1 and +1, gear, brake, and rudder at ±0.5. The engine switches go in a second binder on the Controls_Panel1 resource, since the level shows a copy of that panel. There is one mapping per engine up to AircraftEngines, each targeting EngineSwitchN, and each target gets a BoxCollider. Both binders carry OnlyStandAlone, because the game takes keyboard input only there. Putting the binder on the live controls, rather than hand-wiring keys elsewhere, keeps the existing KeyBinder logic (brake easing, reversers, gear limits) as it is. Each binder gets a UILabel and a UIAnchor on HelpLabelReference, which then goes inactive, since the binder probably expects a help label there. I create each binder inactive, parent it, then activate it so it wakes under its parent.

The existing test that set buttons by name now has to press the bound key codes instead. The shared menu test setup should default Master.InputKeyboard to false so other tests are unaffected.

The new test should pin down the round trip. It rebinds brake to Y and throttle-up to U. A mouse click while waiting must leave "?" showing rather than binding. It then restarts and checks that getKeyCodeOf returns the new keys. In flight, B and W must leave Airbrake at 0 and Potenza at 0.2. After half a second on Y and U, Airbrake should be near full, since it eases at rate 5 per second, and Potenza should land between 0.4 and 0.5.